Cluster detection cannot yet choose where its detection period starts and ends, whether at the first or last isolate in the data or at a date the user gives. It also cannot count a renamed ward's isolates under its new code. Both are needed so clusters are counted over the intended period and wards.

The period setup reads Globals.s_analysisClusterDetectionOptions.StartDateType and EndDateType into DateRangeOption variables. It then switches on them, comparing against DateRangeOption.FromData. No enum gives those two choices a definition yet. The option properties are probably stored as plain numbers rather than as that enum, so assigning them straight across will not work. I will define the enum with FromData as 0 and UserDefined as 1, and cast both properties explicitly at the point of use. I am not retyping the option properties, because they are likely persisted settings, and the cast keeps the change local. The numeric values must match whatever the settings already store. A stored value other than 0 or 1 would cast to an unnamed member, and I still need to check how the switch handles that case.

Alongside this, renamed wards need reading from a comma-separated file of old code, new code and effective date. Any line whose date does not parse, such as a heading, is skipped. If a code appears twice, the last line wins. A test should pin down that a heading plus one data line yields exactly one entry, mapping W1 to W1A from 1 March 2024.